The page-3 PDF layout for this forestry form still uses the old section kinds: an over-image header, a recurring-data table section and an under-image footer. The section types are being consolidated into one shared set, a page header, a data section and a data summary, and the other forestry forms are being moved onto it. This form has to follow, or it will fall out of step with the others and may stop building. Its header, table and footer band, including their positions, sizes and images, should come out as they do today.

Page 3 of this form builds a DataPagePdf with three sections. "p1header" is an OverImage section at the origin, sized 3507 by 2480, and the comment says it is drawn over the data. "p1data" is a RecurringData section with no location, which the table rows fill across as many pages as they need. "p1sum" is an UnderImage band at y 1694, 784 high, and every item tagged with that section name has to sit inside it. The other forestry forms are moving from their own names (Header, DataDynamicHeight, Footer, PdfWatermark, PdfTableAllowNewRow, PdfFooter) to PageHeader, Data and DataSummary. The old names here are probably going away too, so this form has to move with them.

I map each section by its role: the full-page header to PageHeader, the repeating table section to Data, and the footer band to DataSummary. Names, locations, sizes and image file names stay as they are. That keeps the footer-band check on the "p1sum" items valid and leaves page 3 as landscape with AllowNew. I want a plain role mapping, not one that tries to keep "over" and "under" image semantics. The shared set has no such kinds, and the other forms treat their full-page header and bottom footer the same way.

One point still needs a look. The comments here say the header is drawn over the data and the footer under its image. I need to check how the renderer layers PageHeader and DataSummary before I trust those comments, and reword them if they no longer hold. One other form also needs LocationType and item lookup changes, but this file uses neither. A test should build this form, generate page 3 with enough rows to spill onto a second page, and check that the header, table and footer band land where they do today.